Process-related features check different licence functions: assignments rely on one, process launching and procedure generation on others. A user licensed to run processes can therefore start a process yet be unable to remove its finished tasks. All of them should rely on the single process-running licence.

Today the assignment object yields LicenseFunction.BusinessProc as the licence for a task assigned by a process. CanRemove returns false outright when the connection lacks BusinessProc, before it considers the status. Process start checks UseProcesses, and procedure generation checks LicenseFunction.Process. These are three names for what is really one capability, and a customer's licence can satisfy one check and fail another. I could map BusinessProc onto the other two, but that would keep three names in use. I would rather have every site refer to RunProcesses.

In this file that means two places: the yielded licence and the CanRemove guard. The status logic after the guard stays as it is. A test should confirm that, under the process-running licence, CanRemove passes the licence check and depends only on the status. It should also confirm that CanRemove returns false without that licence, and that the enumerated licences match the one process start requires. Any remaining uses of BusinessProc, UseProcesses or Process elsewhere still need a look.